The object pool is full of defensive code that hides setup mistakes instead of showing them. If the base object or a prefab is missing, the pool quietly hands out null, and callers are told to expect that. There are also two ways to return a copy: a public `RemoveGameObject` that discards the result, and an internal `TakeBack` that reports it. I want a misconfigured pool to fail where the mistake is, and a single public `RemoveGameObject` that reports whether the object was taken back. The pool must still cope with a free copy destroyed together with the parent it was lent to.

Today every step of `GameObjectPool` tolerates a missing base object. `CreateCopy` returns null when `m_baseObject` is falsy or `Instantiate` gives nothing. The constructor stops filling early, and `GetGameObject` is documented to return null in that case. `PoolRootBase` logs an error and carries on with a null base, and `PoolManager` logs an error and skips the pool, so the real failure surfaces later and far from its cause. I would rather cast the `Instantiate` result directly and let a bad base object throw at creation. That means dropping the null branches in the constructor, `CreateCopy` and `GetGameObject`. It also means removing the "null only when there is no base object" promise from both doc comments and the logging in the two callers.

One check has to stay in some form. A copy can go back to the pool from its own `OnDestroy` and then be destroyed along with the parent it was lent to. That leaves a dead entry in `m_freeObjects`. The current loop pops entries until it finds a live one. I will instead purge dead entries with `RemoveAll(o => !o)` at the top of `GetGameObject`, then take the last entry or create a new copy. The fallback branch becomes a plain else, and a comment explains why the purge exists, since the reason isn't obvious.

`RemoveGameObject` only forwards to `TakeBack` and drops its bool. I will fold the two into one public `RemoveGameObject` that returns the bool, and point `PoolRootBase.RemoveGameObject` at it. Null input needs no reference check because `m_usedObjects.Remove(null)` just returns false. Objects not handed out by this pool still return false and are left alone. `DestroyAll` can destroy each list without per-item liveness checks. Any callers of `TakeBack` elsewhere still need a look before I remove it.

A test should pin down several things. Getting from a pool whose free list holds a destroyed copy returns a live, active copy. Returning an object twice gives true then false. Returning null or a foreign object gives false and changes nothing. A returned copy ends up inactive and parented back under `m_parent`. A pool built with `initCount` copies hands those out before creating new ones. Finally, a missing prefab in `PoolManager` should now throw when the pool is created instead of being skipped with a log line.